The wizard's parameter helper code still talks to the drive through the old device API. Its result checks, parameter-type names and doc references no longer match the ZenmeTro library the rest of SylaTec is moving to, so it will not build or behave consistently alongside the migrated controls. Port/number cache lookups should also find the same entries the migrated controls create. Separately, HasParameterChanged mishandles parameters whose value reads back as enumeration text: it tries to treat that text as a number. Change detection for those parameters should work without errors.

Today every call into DeviceAccessObj is judged a success by comparing its return against (int)CallResult.OK. This covers the link reads and writes, value writes, engineering-string writes and conversions, GetLastParameterNumber, PortIsDualPort and GetParameterValue. The convention comes from the old API. The companion files already import ZenmeTro and hold a ZenmeTro.DeviceAccess, so these calls probably now return the library's own DpiErrors result. The integer comparison then either stops compiling or compares the wrong thing. The fix is to test each call against DpiErrors.Okay. Every branch keeps its present failure handling: MajorError results, returning -1 or false, LinkLegalReasons.OtherError, an empty message list, or falling back to bDualPort = false.

I want to replace the comparison literally at each call site. I don't want to wrap the calls in a helper that maps results back to an int, because that would keep a dead type alive and hide which enum the library actually returns. The work is mechanical, so the main risk is missing a site. I'll search the file for CallResult afterwards rather than trust a visual pass.

The parameter-type change needs more care. GetExistingCachedParameter and GetCachedParameter build their IDs with ParameterType.CONTROL for port/number lookups. The migrated CachedParameter constructor and the text box now build their IDs with ParameterType.RealParameter. If the cache is keyed on the full ID, a port/number lookup with a different type would miss entries those callers created. GetCachedParameter might then build a second object for the same parameter. Both helpers should use RealParameter. The comment above GetExistingCachedParameter still speaks of CONTROL-type IDs and needs a look.

The behavioural fix is in both HasParameterChanged overloads. Each starts with bIsNumeric = true. It only drops to a text comparison when the switch on enumTypeParameter lists a string type. A parameter flagged in its descriptor as bParameterEnumTextType reads back as its enumeration text, so the numeric path tries to turn a word into a double. The comment there warns that this path can throw. I'll seed bIsNumeric from the negation of that descriptor flag and keep the switch as it is. Enum-text parameters then compare as text, and the listed string types still do. The switch probably only ever sets the flag to false, so it cannot re-enable numeric parsing for an enum-text parameter, but I'll confirm that in both overloads. Adding the flag as another switch case would not work, because it is an attribute, not a data type.

The remaining edits are doc comments that name RADrvAPI.DeviceAccess.PortCount and RADrvAPI.DeviceAccess.GetParameterValue. They should name ZenmeTro.DeviceAccess so the XML docs point at the real type. Outside this file, anything else still comparing results to CallResult, or still using CONTROL, Setting or ParamTypeVendor, needs the same treatment. The other files in this migration are doing that already.

Tests should cover four things. First, HasParameterChanged, in both the port/number and ParameterID forms, returns false for an enum-text parameter whose edit text equals the drive's text, returns true when the text differs, and never throws. Second, numeric parameters still compare by value. Third, a failed link read or value write still yields a MajorError result. Fourth, a parameter cached through the CachedParameter constructor is found again by GetExistingCachedParameter(port, number) without creating a duplicate.